WebMediatorMessage throws when a URL query has a pair with no '=' (such as "a?flag") or empty segments (such as "a?x=1&&y=2", or a trailing '&'). Parsing such messages should not crash. A bare key should map to an empty string, and empty segments should be ignored.

Right now the constructor splits the part after '?' on '&', splits each pair on '=', and stores UnEscapeURL of token[1] under token[0]. A pair with no '=' gives a single token, so token[1] is out of range. An empty segment from "&&" or a trailing '&' splits into one empty token, so it fails the same way. I could guard only the token length. That would turn empty segments into an "" key with an "" value, which is noise. So I also split with RemoveEmptyEntries, which drops empty segments entirely, and give a key with no '=' the value "".

Keys still stay escaped and the last duplicate still wins, and I'll add the new rules to the existing comment. Tests should cover these cases. "a?x=1&y=%20" should still give x="1" and y=" ". "a?flag" should give flag="". "a?x=1&&y=2&" should give only x and y, with no "" key.